On non-PLC panels with a time-based logger, setting the frequency tag's indirect address bytes wipes out the rest of group 0's settings. Stop time, the file name and other fields go back to defaults. Only the frequency and start-time fields should take the address bytes, and everything else the user configured for group 0 should stay as it was.

In SetFrequencyTagsIndirectAddressBytes, when group 0 is time-based and the product is not a PLC, the code builds a fresh CommonConstants.LoggerGroupInfo. It copies LoggerMode into it and writes the frequency-tag bytes into the frequency and start-time fields. Any field it does not set stays at its default, so group 0's stop time, Reserved3, file-send settings and file name are lost. The fix is to start from group 0's existing LoggerGroupInfo rather than a new one, and then overwrite only the byte-carrying fields. The struct is probably a value type that gets written back to the group afterwards, so copying it is enough. The existing LoggerMode assignment becomes redundant but does no harm.

The same pattern probably exists in the QT logger (TIME_BASED) and the External logger (DURATION). Those need the same treatment, along with their comments. A test should set group 0 with a stop hour and a file name on each logger and then set the address bytes. It should check that the start hour takes the fifth byte while the stop hour and file name survive.